The camera's rotation animation in MainCamera uses the one-letter locals `v` and `f` for the current and target X rotation, which makes the snap-to-target logic hard to follow. Give them descriptive names without changing how the camera behaves.

Each frame, the rotation update in MainCamera adds `speed * Time.deltaTime` to the camera's current X euler angle. It stores that in `v` and the result of `FinalRotationX()` in `f`. If `Mathf.DeltaAngle(v, f)` is below 1f, it snaps `v` to `f` and calls `CompleteRotaAnim()`. It then builds a quaternion from `v` and the Y and Z angles of `FinalRota()`. The logic itself is fine. The problem is that `v` and `f` say nothing, while the neighbouring locals are already called `finalRota` and `curRota`.

I'll rename them `rotaX` and `finalRotaX` to match that pattern. This is a pure rename of method-local variables, so no callers or other members need touching. I only have to catch every use inside the method: the comparison, the snap assignment and the `Vector3` constructor. The same readability pass applies elsewhere, such as `xx` and `tempDom` in other classes. A check should confirm that the per-frame angle, the snap condition and the completion call behave exactly as before.